The Oso enemy misbehaves in two situations, and each needs a regression test. When its route changes while it is walking, it skips the new route's first checkpoint. When the game is reset while it is waiting or heading to a noise, it can stay frozen and stop reacting to later noises. After a route change it should go to the new route's first checkpoint. After a reset it should be free to walk and to hear again.

Today SiguienteRuta and RutaAnterior in EnemigoBase change rutaActual and set checkPointActual to 0. The next checkpoint step probably advances the index before choosing a destination, so the Oso goes to index 1 of the new route and never visits the first checkpoint. I want both methods to set the index to -1, so the step that follows lands on 0. I prefer this to special-casing the step logic. The reset code in EnemigoBase sets estados back to Caminando and gives a new destination, but it keeps the old target and leaves agente.isStopped as it was. An Oso stopped while waiting stays stopped. A leftover target probably makes it ignore new noises. The reset should clear target and set isStopped to false, and leave the alert animation as it is.

In the OsoTests file I pin both behaviours down. The first test runs the engine, calls Eventos.instance.SiguienteRuta mid-walk, and asserts the Oso ends at (40, 0, 20). The second test first resets while the Oso is held up and asserts its z goes above 0 after a second. It then resets while the Oso goes to the Tambores noise, makes a noise at Caja, and asserts that osoAlerta plays twice.